The Treatment round-trip test saves a row with the hardcoded group ID 7. Other tests write treatment and group rows into the same shared database, so a fixed small ID can collide with their data. The test should use a group ID that no other test is likely to use, while still checking the same field values.

Today SavedRowLoadsBackByPrimaryKey builds a Treatment through NewTreatment with group 7. It then asserts GroupID is 7 and s_GroupID is "7". Other tests now insert branch catalogue rows keyed on a group column. The radiology view test also moves an argument from a literal 6 to -1. Together these suggest the suites share one database and small literal group IDs are starting to overlap. A fixed 7 can match a real group row that another test created, which might change what views or loads return.

I follow the pattern the radiology test already uses for reservation IDs. I draw the group from Random.Next(1000000, int.MaxValue) and use that value in both assertions: GroupID equals the int, and s_GroupID equals its ToString(). The rest of the test stays as it is: the name, Active, CreationDate, s_ID, the empty s_Description, and the -1 primary-key miss.